In a friend's house, furniture that a friend's furniture steal-or-speed-up interaction should apply to doesn't behave right. The "already stolen" message on speed-up and the handling of not-yet-stolen furniture fire only when the visit is tagged as my own house. They should work while visiting a friend.

In FurniControlManager, two branches are meant for visiting someone else. One shows FriendFurniHadStolenProp when speeding up furniture that has HasBeenStolen == 1. The other is gated on curScene being _FRIENDSHOUSE with HasBeenStolen == 0 and is commented as "not my own home". Both also require Visit_Behaviour == VISIT_BEHAVIOUR.My_House. That contradicts the scene check and the comment. Since visits into a friend's house are now tagged Friend_House or NotFriend_House when the visit starts, and the door transitions keep Friend_House, the My_House test probably never holds there, so these paths go dead.

I am switching both comparisons to VISIT_BEHAVIOUR.Friend_House. This matches the check PracticeManager is getting and follows the renamed enum values used across the visit code. Using NotFriend_House as well would extend stealing to strangers, and nothing here asks for that, so I leave it out. Other uses of the old names still need a look. A test should pin down that in _FRIENDSHOUSE with Friend_House, unstolen furniture reaches the drop-time branch, and stolen furniture shows the message on speed-up.